The lookup that reads a document first from its active table and, failing that, from its archive table builds the same SELECT … INTO statement twice. The two copies differ only in the table name. That makes them easy to let drift apart: a fix to the WHERE handling or the INTO target could land in one copy and not the other. I want both reads to go through one shared statement builder. Results, the archive fallback and the document type seen by the select list and key column must stay as they are today.

Today `GetTables` fills `sTable1_f` and `sTable2_f`, and types 11 and 12 are mapped to 6 and 10. `GetWhere(null)` is then stored in `sWhere_f`, and `GlobalDefinitions.SelectInto` runs against `sTable1_f`, using `GetFrom(null)` and `GetIntoInstance(null)` with 10080 and 1. The fallback runs when nothing is found, `sTable2_f` is not empty and `nArchiviertSuche_i` is non-zero. It flips the type to 11 for 6 and to 12 otherwise, then repeats the same where/select block against `sTable2_f`. The two blocks are identical apart from the table.

I'll fold them into one local function inside the method that takes the table name. A private method would need `ctx` passed in, while a local function captures `ctx` and `nDokTyp_i` directly. The order matters most. The select list and the key column follow `nDokTyp_i`, so `GetWhere` and `GetFrom` must be evaluated after the type is set for that read, never once up front. Keeping the `sWhere_f` assignment inside the function makes sure each call recomputes it. A short comment will record why.

Nothing else in this method should change. The early return when `sTable1_f` is empty and the `Finish()` call when `nAnzahl_f` is above 0 stay as they are. Tests should cover three cases. An active-table hit must not touch the archive. A miss with archive search enabled must query `sTable2_f` with the archive type (11 or 12) in the where clause. With `nArchiviertSuche_i` at 0, or an empty `sTable2_f`, no second query may run.